The calibration form does not build against the reworked demo application. It imports a namespace that no longer matches the project's layout, and one of its button-toggling calls has an extra argument. It should compile so the main window's calibration entries can open it.

CalibrationControl still imports the DT namespace. Elsewhere DT now seems to be a type rather than a namespace: the main form uses DT.Module and DT.Log, and another form switches to a static import of DT. The main form imports DELIB_Module_Demo_x64, so I expect this form's dependencies probably live there as well. The usual fix of pointing the import at DELIB_Module_Demo_x64 is simpler than moving the form's helpers, and it matches how the main form is written.

In the block that disables the controls, button_0 is the only call to DT_FormUtils.SetControl with four arguments. The helper has only two- and three-argument overloads. With three arguments (control, visible, enabled), the middle one is ignored and the last sets Enabled. Dropping the stray false makes button_0 get the same enable handling as button_1 through button_3 and the other buttons. A check should confirm the project compiles, and that toggling the disabled state enables or disables button_0 together with its neighbours. Other calls in this file and in sibling forms still need a look for the same mismatch.